In GameResultsModal, the flag that says a practice game is being played outside a tournament has a name, fourkPopup, that says nothing about what it does, and its declaration ends in a stray double semicolon. Readers cannot tell why the post-loss redirect is skipped. The flag should be named for what it means. Behaviour must stay exactly as it is.

The flag starts false. Inside a try block it becomes true when tm is non-null, GetCurrentTournamentModel() returns null, and GetPracticeGameModel() is non-null. In other words, it marks a practice game outside a tournament. Later it is one of three conditions on the redirect: the result IsAnyLose(), currentMagic is greater than 0, and the flag is false. Only then is NavigationChannel.ResetStack published with AfterLoseTournamentMetaScreen. The name fourkPopup hides that meaning, and the comment above the check has to make up for it. I'll rename the flag to isPracticeGame, use the new name in both the assignment and the redirect condition, and drop the extra semicolon.

This is a pure rename. The condition, the try/catch and the currency callback stay as they are. I'm not reworking anything else. It is a local variable, so the declaration and its two uses are the only places to touch. A test would check the redirect: a loss with magic in a tournament still redirects, and a practice game outside a tournament still does not.